The plane-decoration dialogs still take the old ProjectionOptions type for their sampling/tolerance parameter. The rest of the geometry code is moving to a single curve-sampling options type. These signatures need to accept that shared type so callers can pass one options object everywhere, and the build stays consistent.

Both ApplyPlaneDecorations overloads here, the single BasePlane one and the BasePlane[] one, declare their third parameter as ProjectionOptions. The BasePlane[] overload is documented as doing nothing and has an empty body. The notch-profile dialog, the dimensioning tessellation, SelectWithinProjection and the sheet sizing code are all switching to GeometryTools.CurveSampler. If these two signatures keep ProjectionOptions, they probably stop matching whatever shared interface or caller now hands over a CurveSampler.

The smallest consistent fix is to change only the parameter type on both overloads and leave the bodies alone. The name stays options so nothing inside needs touching. I won't add an adapter or a second overload taking the old type, because that would leave two option types in play, which is exactly what this migration removes. The array overload stays a deliberate no-op. I still need to check any interface these methods implement, and every call site, so they pass a CurveSampler. A compile of the whole solution is the real test. Beyond that, a test that calls the single-plane overload with CurveSampler.Default() should check that the decorations are still created.